The Tatsujin link export records the wrong month on its detail rows. Each salary or bonus row gets its file's position in the list of files found, not the file's actual month, so a year with salary files for months 4 and 5 only is exported as months 1 and 2. The clean-up of old output files also looks in the process's current directory instead of the folder the user chose, so stale files there are never removed. The month must match the source file, and clean-up must target the chosen folder. The Yayoi clean-up has the same folder problem.

Today subSetTatsujinMeisaiRow writes meisaiCnt + 1 into TATSUJIN_MEISAI_CSV.MONTH. meisaiCnt is the index of the table in m_dsKyuyoMeisai or m_dsSyouyoMeisai. Those tables are loaded in the same order as m_strKyuyoMeisaiList and m_strSyouyoMeisaiList, and those lists hold only the files that exist. So the number written is a position in a packed list, not a month. The existing comment in subOnSetTatsujinMeisai even gives the example: salary files for months 4 and 5 come out as 1 and 2. Any year that doesn't start at month 1, or that has gaps, gets wrong month numbers in the detail file.

The file name already carries the month, because GetCSVFileName is built from year and month. Since table i matches list index i, I can take the name from the matching list using kind and meisaiCnt, and read the month from it. I'll take the two characters at offset 7 and convert them with CInt. That offset has to match the name format GetCSVFileName actually produces for both KYUYO and SYOUYO, and I still need to check that against the function. Another option is to keep a separate month array next to each list while the existence loop runs from 1 to MAX_MONTH. That would add parallel state that has to stay in step with the lists, though, and the name is already the single key to each table. Parsing the name keeps one source of truth.

Edge cases: if a name doesn't have two digits at that offset, CInt or Substring will throw. That should only happen if the naming convention changes, but I need to check how subSetTatsujinMeisaiRow surfaces a failure. It declares a "データ設定失敗" exception, and it is worth confirming that a parse error lands in the caller's Catch rather than escaping. For bonus files the month is likewise the month in the name. The list-order comments in the file-reading routine and in subOnSetTatsujinMeisai need updating, so they say the MONTH comes from the file's name rather than its position and that subSetTatsujinMeisaiRow is the routine that relies on the table order.

The delete routine builds paths as ".\" plus m_strTatsujinEmployee or m_strTatsujinMeisai. The existing comment admits m_strUserSelectDir plays no part. The output is written to the user's chosen folder, so old files there are never cleared. I'll prefix m_strUserSelectDir instead. I need to confirm it ends with a path separator, since it is concatenated directly. fncDeleteCSVYayoi in the Yayoi form has the same ".\" problem and gets the same fix.

Alongside this, the enum and constant names this form uses have changed elsewhere in the project. CSV_KIND.CSV_KYUYO and CSV_SYOYO are now KYUYO and SYOUYO, and the gender comparison uses GENDER_KIND.MALE and FEMALE in place of Common.GENDER_MAN and GENDER_WOMAN. Every Select Case, every GetCSVFileName call and every subOnReadCSVMeisai or subOnSetTatsujinMeisai call in this form must follow. The backup form now calls Message.showMessage. The password form un-comments the ShowDialog calls for the Tatsujin, Yayoi and backup forms, so these screens become reachable and this code actually runs.

A test should set up salary files for months 4 and 5 only, plus one bonus file, and check that the MONTH column reads 4, 5 and the bonus file's month. It should also confirm that the salary kind is 1 and the bonus kind is 2, and that the row order stays employee by employee, salary then bonus. Separately, it should put old output files in the chosen folder and in the working directory, and check that only the chosen folder's copies are deleted.